The BGM and sound-effect sliders in the sound settings dialog do nothing audible. The values are saved and come back after a restart, but whatever is playing stays at full volume, and new sounds ignore the setting too. Players expect the music to get quieter while they drag the slider, not only on the next tune. After a restart the saved level should apply right away, starting with the home music. The audio layer needs a per-category volume, starting at full, that the game can set at any time and that multiplies into every sound of that category, including ones already playing.

Today AudioPlayer.Play builds an AudioSequencer with a fixed `volume` argument. Inside Run, the sequencer's loop sets `_source.volume` every frame from `track.Volume * _volume * _fade * fadeInRate`. Nothing in that product depends on the play list's category, and nothing outside the sequencer can change it after it starts. The option model stores BgmVolume and SeVolume, but no path carries those values into the audio code. So the settings are persisted and never heard.

I'll keep a per-category volume on AudioPlayer, held in a dictionary keyed by AudioCategory. GetVolume returns 1 when the category has never been set, so callers that never touch it keep their current loudness. SetVolume just stores the value. The sequencer shouldn't capture a snapshot, or changes wouldn't reach sounds that are already playing. Instead Play hands it a `Func<float>` that reads `GetVolume(playList.Category)`, and the per-frame volume line multiplies that in beside `_volume`, `_fade` and the fade-in rate. The loop already rewrites the volume every frame, so a slider change shows up on the next frame without tracking live sequencers. The other option was pushing updates into each running sequencer from SetVolume, which means walking `_sequencers` and adding a setter. Reading the value through the function is simpler and can't miss a sequencer.

On the edges: I won't clamp in SetVolume. The doc comment says the range is 0 to 1, and the callers pass slider values. The constructor of AudioSequencer is internal, so the extra parameter only touches callers inside this assembly. Anything else that constructs it needs a look.

The game side also has to change. After `_game.LoadAll()`, the startup code should set the Bgm and SoundEffect volumes from OptionModel. It should also subscribe to VolumeChanged so every slider change is forwarded, and add the subscription to Disposables. A UI test should pin down three things. The home track's AudioSource plays at the track's own volume when the setting is 1. It drops to a quarter of that as soon as the slider moves to 0.25. It starts at 0.25 after a fresh start with the saved setting.